The list of chamber readings gathered from the detector sensitivity data picks members by the wrong field. It tests the device type against "6" and "7" when it should test the detector type, so it can gather the wrong readings. The code that searches the HID devices for the panel is also private to this screen, though other screens need the same search. It should be shared so the copies cannot drift.

The private findUsb here builds an ArrayList, calls establishUSBConnection on a new USBAccess, then runs findDeviceID on each path. It returns 0 at the first match, which leaves the path in devicepathName, and -1 otherwise, including when no devices turn up. I'm moving that body unchanged into a public static findUsb on USBAccess. The local findUsb stays as a one-line wrapper, so its callers here don't change. Copying the loop into each screen that needs it is what causes drift. USBAccess sits in the PKPackage.GUI namespace while this class is in PKPlus.GUI, so I still need to check that the reference resolves.

In the loop over udtDetectorSensitivityMembers, the "6"/"7" test belongs on strDetectorType, not strDeviceType. Otherwise the chamber readings added to udtPW4List come from the wrong members. A test should show that a member with detector type 6 or 7 but some other device type is added. It should also show that a member with device type 6 and a different detector type is left out.